Theme lookups are written inconsistently. Many panels fully qualify the application context as Core2.AppContext2.Instance when they fetch bitmaps and colours: the order-entry MAM manager, builder panels, positions and account selection. The same lookups should read as plain AppContext2.Instance everywhere, so the theme code is uniform and easier to follow, with no change in what gets loaded or displayed.

Right now MamManagerControl reaches the theme through Core2.AppContext2.Instance.ThemeColors in two places. The first is its constructor, which loads the default and hover remove icons before InitializeComponent. The second is ThemeChanged, which takes the Theme once and then reloads the warning picture and the remove icons from it. The same fully qualified prefix repeats across other panels, in icon loading, row colouring, toolbar backgrounds and handler removal in Dispose. I want the short name AppContext2 used everywhere, which is a purely textual cleanup. The resource names, the false argument to GetBitmap and the order of the calls all stay exactly as they are.

The shorter name only works if AppContext2 resolves to the same type in each file. That means a using directive for its namespace has to be present, which I still need to check file by file. I also need to check that no other type named AppContext2 is visible in these namespaces, since that would make the name ambiguous. Files I don't touch in this pass can keep the qualified form for now. No new behaviour needs a test. The check that matters is that the solution builds and that switching themes still reloads the remove icons and background colours as before.